The view models in the Huiwu client use vague or misleading local and field names such as dto, pag, b, tmp, toastx, dlist, str and _point. In the main menu view model, a variable named dto actually holds a list of menu entries, and a field named _point backs the PointName property. This makes the menu-filtering and save-on-close logic harder to read and review than it should be. I want these names to describe what they hold, and throwaway temporaries removed where they add nothing. Behaviour must stay exactly the same: which menus appear, their order and tags, and when closing is cancelled.

In the main view model, InitMenusData reads the "menus" list from ConfigHelper and stores it in a variable called dto. It then narrows that list in several passes. It filters by App.SignMode: face mode drops Id 1, other modes drop Ids 2 and 3, and Id 4 stays only in RFID mode. It then keeps items whose Permissions is at least App.CurrentUser.Role_Type. After that it prefixes image paths and walks the list with a loop variable pag to set Enabled and, when the Url is "SystemUpgrade.xaml" and App.HasUpgrade holds, to set HasTag and TagWord "NEW". Finally it wraps the result in a new ObservableCollection. None of this logic is wrong. It is just hard to follow when the collection is called dto and each element is called pag. I will rename them to menus and menu. Every reassignment in the chain has to change, and so do the foreach and the final constructor argument. If I miss one, the build fails, because the later step would read from a name that no longer exists.

The backing field _point sits behind PointName, so I will rename it to _pointName and update both the getter and the setter. The OnPropertyChanged call already uses the property expression, so notifications are unaffected. In the close handler, the code stores vm?.SaveExpansion() in b and then tests b == true. I can fold that into a single condition. The null-conditional still yields a nullable bool, so comparing it to true keeps the same result when vm is null or the save returns false: the close is not cancelled in either case. SaveExpansion is still called at most once.

The same cleanup runs through the sibling view models. In the card list view model, tmp becomes confirmed, toastx becomes toast and dlist becomes designs. In the group/ticket dialog, the ticket branch reused the group names aleradybindgroups and groups. Those become boundTickets and tickets so the branch says what it filters, and single-use str and cardGroup temporaries get inlined. In the card design view model, _bindpagelist becomes BindPageList with a mode parameter. The Mode setter still calls it, and any other callers still need a look. I am deliberately not touching behaviour I notice along the way, such as the permission comparison direction or the PageList[0] assumption.

Since this is a pure rename, the useful test pins down InitMenusData output for each SignMode and role. The visible Ids and order must match. The upgrade entry must carry the "NEW" tag only when HasUpgrade is set. The close path must still cancel only when SaveExpansion returns true. A build proves the rest.